When the folder window loads, it reads the saved file extensions from Options.xml under the user's appdata folder. If that file does not exist yet, for example on first run, or if it is damaged, the form's load fails instead of showing the box. The box should fall back to the "extensions" app setting in those cases, just as it already does when the file gives no value.

Right now Folder_Load opens an XmlTextReader on the Options.xml path and loops on Read, taking the text of any FileExtensions element with ReadString. Afterwards it picks ext, or extensionValue when ext is null or empty. Nothing guards the loop. A missing file or folder makes Read throw an IO exception, most likely FileNotFoundException or DirectoryNotFoundException, and both derive from IOException. Broken XML throws XmlException. Either one escapes the load handler, and Close is skipped as well.

I plan to wrap the read loop in a try and catch IOException and XmlException, leaving both handlers empty. Close moves into a finally block so the reader is always released. I will not check File.Exists first, because that still leaves malformed content and unreadable files unhandled. I am also not catching Exception broadly, so real bugs stay visible. One edge case matters: if the file is malformed only after a FileExtensions value has already been read, ext keeps that value. That matches the updated summary comment, which says the fallback applies when the file fails before it gives a value.

Tests should cover four cases. A missing file yields the app setting. A file that is malformed before any value yields the app setting. A value read before a later parse error is kept. A valid file with several FileExtensions elements still uses the last one.